With right snapping in the resource scheduling screen, the last task of a resource does not end with the planning window. How it is placed depends on how long the task before it lasts. For example, if a two-hour task precedes a one-hour last task, the last one starts at the wrong time. The last task should always finish exactly at the planning-window end, whatever task comes before it.

In the branch that places the last item, the code takes the latest end date from the minimum of Date_Fin_Aide_Planification and p_Item.ItemPrecedent.Tache.Date_Fin_Plus_Tard. It then calls Reporter with a start date computed backwards from the window end using ItemPrecedent's Duree_Total_Planifie and GetCodeCalendrier(). So the predecessor's duration, calendar and latest-end constraint drive where the last task lands. The comment even says it works from the predecessor's duration. That is only correct by accident, when both tasks have the same length and calendar. The fix is to use p_Item.Tache in all three places, so the last task is placed from its own duration, calendar and latest-end limit. The _shtTypeLimite switch in between works on l_dteDateMax. It will now see the task's own constraint, which is probably what was meant. I'll update the comment too.

A test should set up R1 with right snapping and a window ending Monday 17:00. Task 2 lasts two hours and the others one hour. Move task 1 above task 2, so task 3 sits last behind the two-hour task. Then assert that task 3 starts at 16:00.